When a schedule is created with no source schedule, the new "Default" row ignores the validfrom date passed in and keeps its initial value. The caller's validfrom should apply whether the row is cloned or fresh, so new timamodels get the intended start date.

Right now the method that builds a schedule for a new timamodel calls CloneOrNew(refSchedule). If refSchedule is null, it only sets Label to "Default" and skips Validfrom. Validfrom is assigned only in the else branch, when a real source is cloned. So a fresh row keeps whatever Validfrom it starts with, even though the caller passed a date explicitly. The comment even documents this. The companion overload of CloneOrNew, which takes newIdTimamodel, newLabel, combine and validfrom, has the same split, and its parameter doc says validfrom should "completely overwrite old one". I'm fixing both so they behave the same.

The fix is to drop the else branch and set Validfrom unconditionally after the null check. Keeping it inside a branch is what caused the gap. Label handling stays conditional, and Id_timamodel is still assigned as before. I'll update both comments to match. A test should create a schedule from a null source with a specific validfrom and check that the row is labelled "Default" and carries that date. It should also confirm that a cloned source still takes the given validfrom.